The document manager cannot be loaded in places where WPF isn't available. It holds a cache of WPF bitmap images as a field typed to the WPF class, which ties the manager to WPF. The manager should load anywhere, and image caching should keep working where WPF is present.

The manager keeps `_imageCache` as a Dictionary<Guid, BitmapImage>. That field has a WPF type, so the WPF type has to resolve as soon as the manager is constructed, even for callers that never ask for an image. Where WPF isn't available this probably stops the manager from loading at all. Widening the field to Dictionary<Guid, object> removes that dependency from the class layout. I'm adding a comment saying the values are still BitmapImages, so nobody puts other types into the cache.

The only consumer I need to adjust is the cache hit in the image retrieval path. It now casts `(BitmapImage)_imageCache[doc.Id]`. That method itself still references BitmapImage, but it only matters when it is actually called. I'm also leaving `_propertyLinkCache` and `_objectLinkCatch` alone, since they don't involve WPF types. Other spots that store into `_imageCache` should still compile, because a BitmapImage goes into an object slot unchanged. I still need to check that nothing else reads the dictionary with a typed expectation.

A test should construct the manager without touching WPF. A second test should fetch the same image document twice and get the same cached BitmapImage back.